The shop test that opens a legend and then presses its add button reaches into the components by sending messages straight to them. That skips the real click path, so a broken button or broken wiring goes unnoticed. The test should drive these steps through genuine clicks, as a player would.

Today the test calls PrefabParts.Send with "LegendIconClick" on the first active LegendItem from legends.grid, then with "OnAddBtnPress" on the LegendDetailDlg's own object. That invokes the handlers by name. It says nothing about whether a clickable element exists, is active, or routes to that handler. Only after these steps does the test check the StoreBuyAndUseDialog prices. I want both steps to go through game.Click with a path from EngineLoop.PathOf, each wrapped in Assert.True, so a failed click fails at that step and not later at the Single lookup.

For the add button I look up a child of the LegendDetailDlg transform named "OnAddBtnPress". I still need to confirm the prefab really has a child by that name. If it does not, Find returns null and the step throws instead of failing cleanly. The assertions on the dialog's 100 price and 500 total stay the same and check the result.